Transfers cannot be chained from the completion events. If a subscriber to UploadCompleted or DownloadCompleted starts the next upload or download from inside its handler, that new transfer is broken: its web client gets disposed as soon as the handler returns. Queuing several files this way fails partway through. Subscribers should be able to start another transfer directly from either completion event.

At the same time, binary files have to round-trip unchanged. Every byte value must survive an upload and a download, both through port 8080 and through port 80.

Today WebClient_UploadDataCompleted, which serves both upload paths, fills in its args and raises UploadCompleted first. Only then does it clean up: it checks the webClient field, detaches the handlers, disposes the client and sets the field to null. The download completion handler does the same with DownloadCompleted, and its comment admits the flaw. Cleanup reads the field, not the client that just finished. So if a subscriber starts a new transfer inside its handler and that puts a new client in the field, cleanup then unhooks and disposes the new client.

My fix is to release the client before raising the event in both handlers. The field is null by the time subscribers run, so anything they start keeps its own client. I could instead copy the finished client into a local variable and dispose only that one. That would also work, but it still leaves the old client alive and hooked while subscribers run. Reordering is smaller and keeps the two handlers alike. The args are built before cleanup, so subscribers should not need the client. I need to correct the doc comment that currently says the event comes before disposal. A bonus is that a subscriber that throws no longer skips cleanup.

The upload path sends the file bytes through webClient.Encoding.GetString to fit the multipart text template. That only keeps binary intact if the encoding maps each byte to the character with the same code. I'll update the comment to say the client from HttpFactory uses ISO-8859-1. I still need to check that HttpFactory really sets that. Tests should upload and download a buffer holding all 256 byte values on both ports and compare the results, and should check that progress is reported. A test should also start a second transfer from a completion handler and assert that it succeeds.